The bucket behaviour for toys (PlaceInBucket) has no automated coverage, so a regression in it would go unnoticed. I want an engine-level test showing three things. A toy lifted over the bucket and let go falls in through the mouth and is then treated as inside: it moves to the in-bucket layer, is drawn at the in-bucket depth and rests near the bucket floor. A toy dragged down through the mouth and away without being released never counts as inside. A toy lifted back out returns to the normal layer and depth. These rules decide how toys look and collide, so they need protecting.

PlaceInBucket is configured through two trigger colliders, bucketEnterVolume and bucketExitVolume, and it works together with DragRigidWithMouse, Selectable and a Rigidbody2D on the toy. From what the test needs to assert, a toy that is inside the bucket probably sits on layer 9 with a z of -5.6, and a toy outside sits on layer 0 with z 0. The exact rules for entering and leaving probably depend on whether the player is still holding the toy when it passes the mouth. I should confirm that in the component before fixing the numbers in assertions. Nothing exercises any of this today, so the test file's existing setup helpers (MainCamera, Screen, EngineHost.RunFor and the mouse calls) are the tools I have to build on.

I will write one scenario test in MiscTests instead of mocking the component. The behaviour comes out of physics contacts, trigger events and mouse dragging working together, and an isolated unit test of the component would not catch a break between those parts. The scene needs a solid floor, a thin trigger as the bucket mouth, and a larger trigger as the bucket interior that overlaps the mouth. I also need two toys with every component the drag system expects. I will add a small factory for box volumes and a helper that presses the mouse on a world point, moves it to a second point over 30 steps, and then waits. Each toy is built while inactive and activated only after its bucket volumes are assigned. That way any setup in the component's Awake or OnEnable sees the references already in place.

The scenario covers three cases. First, lift toy 0 above the bucket and check it still counts as outside while held. Release it, run for three seconds, and check that it is inside and resting near the bucket floor, with x inside the bucket's width and y just above the floor. Second, drag toy 1 across and up into the mouth and out to the side without releasing. After it is dropped it must still count as outside and must have come back near where it started. This is the edge case most likely to break, because passing through the mouth trigger while held must not count as dropping the toy in. Third, lift toy 0 out of the bucket and release it elsewhere. It must go back to layer 0 and z 0 and stay there after settling.

Assertions compare the toy's layer and its exact z value together. The depth is set directly rather than produced by physics, so exact float equality should hold, but I must check that -5.6f matches the constant the component uses. The position ranges are wide enough to absorb drag-force jitter, with followForce at 20 and drag at 4. The ranges still fail if a toy ends up in the wrong place. ThrowExceptions is turned on so that an error inside a callback fails the test instead of being logged and ignored.

No other code has to change. If the test exposes a mismatch, for example the exit volume not firing while the toy is still inside the mouth, I will look at PlaceInBucket itself rather than loosen the assertions.